Profiles are exported to XML and imported back to move configuration between installations. Nothing checks today that a profile's name and display name come through that export and import unchanged. A lost or swapped display name would mislead users about which profile is active.

The test class already has a round-trip test for document fields: it checks that a field named "Absender" and the virtual fields come back intact. There is no such test for profiles, even though XmlProfileExport writes them with AddProfile and GetRootElement and XmlProfilImport reads them back with ExtractProfiles. The import's class name is spelled differently from the export's, and I keep both names as they are. Name and DisplayName are separate properties, so either could be dropped or swapped without anyone noticing.

I write the test at the level of a file because that is how the two classes meet in real use. It saves the export's root element to a file in the temp directory and runs the import on that file. The profile gets an empty DarkProcessingData because the export probably needs one. The test should then confirm that exactly one profile comes back and that its Name and DisplayName match the originals, with Name and DisplayName given different values.